The SQL execution response DTO does not match what the console API returns. Durations, execution ids, line and column positions and pending-statement counts are typed as strings, and `RowsAffected` is a bool. The DTO also cannot hold the result grid (columns, rows), cap and warning flags, the query plan, or BLOB references. Clients need faithful typed responses so they can render results and track transactions.

Right now `SqlExecResponseDTO` is a loose sketch. `DurationMs`, `ExecutionId`, `StatementStartColumn`, `StatementStartLine` and `TransactionPendingStatements` are strings defaulting to empty, and `RowsAffected` is a bool, which cannot carry a count. It exposes no columns or rows, so a SELECT's data has nowhere to land. I'll retype these fields: `long` for the duration, `Guid` for the execution id, and `int` for the positions, the affected-row count and the pending count. The request side's `TransactionSessionId` becomes `Guid?`, so ids stay consistent across request and response. I'm not keeping string fields and parsing them in callers, because that pushes format errors downstream.

Next I'll add `Columns` as `List<SqlColumnMetaDTO>` and `Rows` as `List<object[]>`. I'll add `HitRowCap`/`HitByteCap`, a nullable `Warning` and `Plan`, `PlanWarnings`, and `BlobTokens` using a new `SqlBlobTokenDTO` that holds a token, row and column index, and byte length. That way BLOBs left out of the grid can be fetched separately. I'll check that `SqlColumnMetaDTO` exists. Lists default to `new()` so consumers never see null. Object-detail, index and FK DTOs get the same treatment. A test should deserialize a sample response and confirm the numeric and Guid fields, the row values, and the blob token indices round-trip.